The calibration screen's temperature-sensor resistance readings break when the high word of the register pair is large: combining the two 16-bit words overflows, so big values and the all-ones "+ + +" reading never show properly. The form also checks the language with old enum member names, which no longer match the shared language setting used by the other screens.

Right now `A` and `B` are computed as `RealTimeData_BAU(86) * 65536 + RealTimeData_BAU(85)` and the same for indices 88 and 87. The element type of `RealTimeData_BAU` is probably a 16-bit unsigned value. Multiplying it by the Integer literal then probably happens in a 32-bit signed type. Once the high word reaches 0x8000 the product no longer fits. That probably throws at run time before the value is stored in the `UInt32`. It also means the `4294967295` sentinel check can never be reached, so "+ + +" is never displayed. I'll cast the high word with `CUInt` before multiplying, so the arithmetic runs in a type wide enough for the full 32-bit range. I prefer that to changing how the array is declared, because the array is shared with other screens. Both readings need the same fix.

In `Linguister` the other forms now compare against `_Language.简体中文` and `_Language.繁体中文`. This form still uses `CH_` and `TW`, so I'll switch those two branches to the same members. Anything else falls through to English as it does now. A test should feed 1 and 10000 and expect 75536. It should feed a high word of at least 0x8000 and expect no exception. It should feed 65535 in both words and expect "+ + +".